The optimization report partial class no longer builds against the current reporting and optimizer APIs. Some constants are declared more than once across the parts of the class, and it still uses old member names for cell types, band kinds, the model's context, goal types and quantity types. It also refers to the number formatter without the namespace that resolves it. The report needs to compile again and keep producing the same goal, adjustable-cell and summary tables, with the same labels, formats and conditional rows. Until then the optimization report cannot be generated at all.

The class is split across several partial files. This part builds the adjustable-cell summary table, the per-cell value rows and the goal tables, and it declares its own width constants for descriptive and results columns. Another part also declares `descriptiveColumnsWidth` and `resultsColumnsWidth`, and a third part uses them when it computes the table width. Declaring the same private constant in two parts of one partial class is a duplicate-member error, so I'll drop the pair here. I still need to check which part ends up owning the two constants. The extra-wide, adjustable-cell and constraint widths are declared only here, so they stay.

The rest is renaming to match the current API. `Context` reads `m_OptModel.RiskContext`, but the model now exposes `Context`. The detail band is looked up by `NameOf(ReportBandType.Detail)`, and the other parts already use `BandKind`. The cell-type vocabulary has changed. Plain text labels become `CellType.Label`, numeric or right-aligned values become `CellType.Value`, and the goal table title becomes `CellType.Header`. The other parts are moving to `Label`, `Value` and `SubHeader` in the same way, so this part should use the same names and not map them its own way. `OptimizationNumberFormatter` needs the `DT.XLUtil` qualifier to resolve.

The quantity types and goal type need more care. `OptQuantityType.Custom` for adjustable cells and `OptQuantityType.PercentConfidence` for the percentile and CVaR parameters both become `OptQuantityType.TargetCell`. The formatter is still given an explicit format string, either the cell's own format or `percentFormat`. I expect that string to decide the display, so 0.95 should still show as 95.0%. That depends on how the formatter treats the quantity type, so I need to confirm it rather than assume it. The HitTarget check becomes `OptimizerGoalType.TargetValue`, and the Target row should appear under exactly the same condition as before.

The statistic-parameter block is the delicate one. The current code matches Percentile or CVaR. Percentile gets the percent formatter, and CVaR gets the Mean-statistic constructor with the target cell's number format. In this pass I am writing `OptimizerStatistic.Percentile` in both the outer condition and the ElseIf, so the CVaR branch can never be reached. I need to check what the CVaR member is now called in the current enum and whether CVaR goals still get their parameter row. This can't be left as it is without someone checking. The other parts swap `Expected` for `Mean` and map both tornado sensitivity and regression onto `Value`, so the statistic names have clearly shifted. The multiple-constraints goal table only needs the cell-type renames.

Other parts need the same kind of work. The progress-log part changes its empty-source exception to a category plus key, and it renames the frontier analysis type. The width formula in the trials part still refers to the two column-width constants, so it must keep seeing a single declaration of each. Where the formatter is used unqualified elsewhere in the project, it probably needs the same qualifier.

The tests should cover these points. The report builds and renders with a single adjustable cell and with several. The adjustable-cell table shows the address header, then the indented Original and Best rows. A Percentile goal shows its parameter as a percentage. A CVaR goal still gets a parameter row in the target cell's format. A target-value goal gets its Target row, and other goal types do not. The multiple-constraints goal shows the hard-constraint count. The worksheet export keeps the "General" format on the label cells.